The player host has no levels to load. When the game calls for a level, the host has nowhere to find it. The player should load its levels from a Player/Levels folder that sits beside the data folder. Tests need to be able to point the host at their own set of levels.

Start is what happens when Unity opens the first scene. It calls EngineHost.Init with only the data path and the persistent data path, then adds GameIndex to a new GameObject. Nothing in that call tells the host where level files are, so loading a level can only give back a blank scene. I'll add a third argument to Init, the levels directory, and leave it to each caller to choose. The player resolves the full path of dataPath, takes its parent, and appends Player/Levels. The tests pass their own Data/Levels.

I could have Init work out the directory from dataPath. I don't want that, because the tests keep their levels in a Data folder of their own, and a fixed rule would bind them to the player's layout. I call GetFullPath before GetDirectoryName so that a relative dataPath still resolves to a real parent. Every other caller of Init also needs the new argument, and that needs checking. The tests should confirm that a level file is instantiated when its level loads, that a level with no file loads blank and leaves no objects, and that prefab templates survive a level change while their clones do not.